The ribbon callbacks that build dropdown item ids for the engine pair, source, target and style lists each store the result in a temporary local before returning it. The extra variable adds noise without purpose. Tidy these four callbacks so each returns its id directly. The ids they produce must not change, because the ribbon depends on them.

Each of the four item-id callbacks, including GetSelectTargetItemID and GetEngineStyleItemID, builds its id by appending index.ToString("d2") to a prefix field such as fEngiePairItemID, fEngieSourceItemID, fEngieTargetItemID or fEngieStyleItemID. Each one assigns the result to a local fID and then returns that local. The variable is never inspected or reused, so it only adds lines. I want to return the concatenation directly in all four places. I'm not pulling the shared pattern into a helper, because each callback is a small ribbon entry point and a plain return keeps them readable on their own.

Behaviour stays exactly the same. The same prefix is combined with the same "d2" formatting, so index 3 still gives a zero-padded two-digit suffix and 100 still gives three digits with no truncation, as the existing comments describe. Those comments still apply, so they stay. A test could pin a few sample indices for each callback, such as 3, 12 and 100, to their expected strings. That would confirm the ids match what other ribbon callbacks probably expect.